The XML doc comments on the Tools helpers are now noise. This covers the class summary, ReadSerializationMagic and SafeLookRotation, and the same pattern runs through sibling classes such as BuildPartManager. They repeat what the names and bodies already say and drift as the code changes. Strip them so the helpers read as plain code, with no change in behaviour.

Tools carries three XML summaries. One describes the class as serialization magic, vector IO, float checks, easing and a safe look rotation. One says ReadSerializationMagic throws InvalidDataException naming the section when the magic bytes differ. One says SafeLookRotation falls back to a perpendicular up axis or to identity. Each restates what the method name or a short body already tells the reader, and the class summary lists contents that will go stale as helpers are added. BuildPartManager and other files are being cleaned of the same kind of comments, so I am doing it uniformly rather than rewording them one by one.

I only delete the comment blocks. Signatures, the length check in ReadSerializationMagic, the easing formula and the degenerate-forward check in SafeLookRotation stay untouched. Nothing executes differently, so no new test is needed beyond the existing build. It is probably worth checking whether the project generates documentation or enables warnings for missing XML comments, since those would now fire on these public members.